Runs built on a machine with a non-English locale write a broken SWMM input. Under German settings the OPTIONS dates and every rain, inflow and outfall-level series come out with dots instead of slashes, and SWMM cannot read them. Flow boundaries also go wrong in two ways. A node list written as "J1, ST1" produces a bad node name for ST1. A FLOW boundary on a node that already has a pollutant inflow in the package overwrites that pollutant row. I want dates written the same way on every machine, node and catchment lists accepted with spaces after commas, and FLOW and pollutant inflows on one node kept apart.

The run task writes START_DATE, START_TIME, REPORT_START_DATE, REPORT_START_TIME, END_DATE and END_TIME with ToString("MM/dd/yyyy") and ToString("HH:mm:ss") and no culture. The inflow, level and rain boundary tasks build their TIMESERIES lines the same way, with ToString("MM/dd/yyyy HH:mm:ss"). The values in those lines already use the invariant culture, but the timestamps do not. In a custom format string, "/" is the culture's date separator and ":" is its time separator. Under de-DE, "MM/dd/yyyy" gives "01.01.2024", which SWMM rejects. I could escape the slashes in each format string, but passing CultureInfo.InvariantCulture to all nine calls is simpler and matches how the values are already written.

The flow boundary task splits NodeId on "," without trimming. "J1, ST1" gives " ST1", and the existing comment says that becomes "_ST1" once the name is secured. That is clearly not what anyone typing a list means. Splitting with StringSplitOptions.TrimEntries fixes it. The rain task splits CatchmentId the same way, so it gets the same option.

The INFLOW section is updated through AddOrUpdateColumnsToSection, and rows are matched on the Node column alone. The comment claims pollutant rows on a node stay untouched, but with Node as the only key, a FLOW row for J1 can match the package's existing TSS row for J1 and rewrite it. I am adding the constituent column to the match keys, so a row is identified by node and constituent together. The column name is spelled "Consistuent". The reason for that spelling is unclear, but the key has to use whatever name the column parser uses, so I will check that before relying on it. I also need to update both comments that describe the matching, since one of them now applies only to FLOW rows.

In the level task, UpdateOutfallSection throws NotFoundException only for an empty array. The comment admits that a null result slips through and probably fails later with a less helpful error. Changing the check to null or empty is a small, nearby correction worth making now.

For tests, the package gets an [INFLOWS] section with a TSS row at J1. The boundaries test sets the first flow series' NodeId to "J1, ST1" and runs the task with CurrentCulture switched to de-DE, restoring it in a finally block. It should assert "START_DATE 01/01/2024" in OPTIONS and a rainfall line with "01/01/2024 11:15:00". It should also assert that INFLOWS holds J1 FLOW, ST1 FLOW and the J1 TSS row, each on its own row, so the pollutant row is neither clobbered nor duplicated. The section name passed to the test helper changes to "INFLOWS" to match the package header.

While I am in the control tests, I also want to pin two behaviours the hindcast rule writer has to get right. A FlowRegulationForcingRule with PID parameters 1, 2, 3 should produce "THEN ORIFICE OR1 SETTING = PID 1 2 3". Rule times more than a day into the run should be written in total hours, "24:15:00" and "24:30:00", rather than wrapping past 24. The test uses a 30-hour hindcast with 26 hours of initialization. I still need to look at whether the rule writer already does both of these or needs a change.